The update progress form compares incoming events against a bare decimal literal and fires cancellation with another unexplained number. Neither says what event it means, so the form is hard to check against the rest of the application's event codes. It should use the same named event values as the other forms, with no change in behaviour.

Right now `HandleEvent` masks the high byte with 4278190080u, which is 0xFF000000, and compares the result to 33554432, which is 0x02000000. It treats a match as a progress update and turns the low 24 bits into a percentage, capped at 1000 and divided by 10. `cancel_button__Click` fires 2164260869u, which is 0x81000005. Other forms are moving to named constants, so I want this form to say the same things by name: `BaseFormEvents.UPDATE_PROGRESS_EVENT_BASE` for the progress base and `LPF_DDA_OP_CANCELLED` for the cancel.

I am writing the mask as hex rather than naming it. It is plain to read that way, and the 0xFFFFFF extraction next to it already uses hex. The enum member needs a uint cast for the comparison. The one real risk is a value mismatch. I still need to confirm that `UPDATE_PROGRESS_EVENT_BASE` is 0x02000000 and that `LPF_DDA_OP_CANCELLED` is 0x81000005 and can be reached from this class. A test should show that an event with high byte 0x02 still moves the progress bar, and that cancel still sends the same code as before.